In the collage editor, the five collage slots don't always show the right state. After an item is removed, the slot bindings keep showing the old items. When an item is added, the view can read a slot before the new item is part of AddedCollageItems. Anything bound to those slots, such as previews or per-slot visibility, then goes stale or out of step with the actual collection. Each slot should reflect the current collage right away after any add or remove, so the layout on screen matches what is really in the collage.

The collage view model exposes five slot properties, CollageItem1 through CollageItem5, plus the AddedCollageItems collection. In the add path, each branch builds a CollageItemViewModel and hooks vm_RemoveItem. It then assigns the slot property before adding the item to AddedCollageItems, and after that calls ChangeTemplateMode and AssignMargins. If the slot's setter raises a change notification, which it probably does, bound UI or dependent logic reacts while the collection still lacks the new item. Anything that looks at both the slot and the collection at that moment sees them disagree. In the remove path, the method finishes after ChangeTemplateModeOnRemove and never tells the view that the slot properties may have changed. Removal can leave slots pointing at different items, or at nothing, and bindings don't refresh.

I'll fix the add side by swapping the order in each of the five branches: add the item to AddedCollageItems first, then assign the slot. By the time the slot notification fires, the collection already holds the item. On the remove side, I could work out exactly which slots changed and notify only those. That logic is spread across the removal code, so it is simpler and more robust to raise RaisePropertyChanged for all five slots at the end of the remove handler. Raising it for an unchanged slot is harmless, because bindings just re-read the same value. I place the calls after the removal block so they run after ChangeTemplateModeOnRemove.

Whether the setters themselves notify, and whether the removal code reassigns slots through the properties or through backing fields, still needs a look. If it uses the backing fields, these explicit notifications are what make the view update. A test should remove an item and check that a PropertyChanged event is raised for every slot. Another should add an item and check that, when the slot's notification fires, AddedCollageItems already contains it.